The day checks for crypto trades and minute bars are hard to read. The per-minute sum of trade quantity is named `cumulative`, but it is not cumulative; the running total beside it is. The amount a minute takes over from the previous minute's last trade is called `froms`, which says nothing. A few places build a temporary list or tuple only to return it at once. I want these read plainly, with names that say what the values are, so that later work on the balance and open/high/low checks is less error-prone. Behaviour must not change at all.

In the day check, the trade loop fills one array per minute with the summed `Qty` of that minute's trades and another, `buyQty`, with the quantity of trades where the buyer is not the maker. The first array is named `cumulative`. Then a second loop keeps `running` as the true cumulative difference, adding each minute's trade sum and subtracting `bars[m].Volume`, and stores it in `gap[m]`. So the word "cumulative" sits on the wrong array, and anyone reading the `running` line has to stop and work out which of the two accumulates. I'll rename the array to `tradeQty`, which fits next to `buyQty`.

In the per-bar loop, `froms` is `shift` for the first minute and `barEnds[m - 1]` otherwise. It is the amount carried into minute m from the previous minute's last trade. When it is positive, that trade's price seeds high and low and serves as the expected open. Otherwise the first trade of the minute gives the open. `carriedIn` says that. The `prev!` dereferences stay guarded by the same condition, so nothing about nullability changes. It is a local rename and can't collide with anything, though I'll check that `carriedIn` isn't already used in the method.

The rest is small. The completeness failure builds a list, fills it with `AddRange`, and spreads it into `Fail`. A collection expression over the `Select` gives the same strings in the same order. In the helper that returns the carried range, the code deconstructs a conditional into `(int min, long max)` only to return it. I'll return the conditional directly. One thing to watch: the old fallback was `(0, 0L)`. Written as `(0, 0)`, the conditional's tuple type has to come out as `(int, long)` through the implicit conversion from `(int, int)`. That should probably hold, but I'll let the compiler confirm it against the method's declared return type rather than assume.

I considered pulling the per-minute accumulation into its own helper or struct, since the arrays `firstOf`, `lastOf`, `tradeQty` and `buyQty` travel together. I'm not doing it. It would reshape a method whose running sums are `checked` and whose indices are subtle. The request is only about clarity, so renames and trimming are enough. Related files are getting the same treatment, such as the importer's `Min` becoming `MinuteMs` and list-then-`AddRange` returns turning into collection expressions, so this keeps the style consistent.

No test should need to change. Existing tests of the day check must pass unchanged. They should cover the failure messages with the "минутки дня: " prefix when minutes are missing, the volume gap when a minute's trades fall short of the bar volume, the taker-buy mismatch, and the open taken from a trade carried over from the prior minute versus from the minute's first trade. If the carried-range branch where the last trade lies before `fromMs - AggWindowMs` isn't covered yet, it is worth a case that pins the `(0, 0)` result.